When you open another player's info from the lobby (the UserInfo screen), that player's main character is not shown the way the Manage screen shows a character: no character panel with its grade stars. The screen should show the viewed player's main character, without the party's select, change and unselect buttons, because those act on your own party and make no sense for someone else's.

Today the "lobby_userinfo" case builds UserInfoMain with a plain Engine.Build, so none of its parts are made. There is no MyCharacterInfo child, and the screen has nothing to show a character with. The Manage screen already assembles a MyCharacterInfo through Prefabs.CharacterInfo and ManageParts.Stars. I'd rather reuse that path through Make, with a builder of its own for the UserInfo screen, than hand-build a second character panel. Stars is private to ManageParts, so it has to become internal.

The party buttons (selectBtn, changeBtn, unselectBtn) come with the shared prefab. I detach each one from its parent and null the fields. MyCharacterInfo's null checks should then skip them; I still need to confirm every use is guarded. There is also an edge case: MyCharacterInfo only reads a main character when it has none, so a second visit to a different player would keep showing the first one. UserInfoMain therefore needs to clear info.data in OnEnable. A test should open the screen for two players in turn and check that each main character appears with its stars and no party buttons.